Several source files each declare their own complete `JobworkDL` class in the job-work data layer, and some of them sit under a different namespace. The project cannot build them as one type. The job-work data access should behave as a single class across these files so the invoice module compiles and its callers reach every method.

Today this file declares `public class JobworkDL` in `ABM6_Invoice.DataLayer`, with its own `objCmp`, `cn`, `oGlobal` and `LogMessage` fields. Sibling files do the same thing. Two of them also live in `EvroRex.DataLayer` and type `oGlobal` as `WELTEZA6_Global` rather than `ABM6_Global`. C# rejects duplicate full class declarations in one namespace, so I am making each declaration `partial`. The duplicated fields have to go from every part, because a single field name declared in two parts is still an error. The fields should probably be declared exactly once somewhere, with one agreed type for `oGlobal`. I still need to confirm where that single declaration lives and that nothing depends on `WELTEZA6_Global`.

While I am here, I am dropping the `LorraTor.Defination`, `ABM6_Weldano.DataLayer` and `LorraTor.DataLayer` usings. I need to check that this file does not actually use them. The EvroRex parts also need moving into the same namespace, and their `JobworkTransaction` references should point at `ABM6_Invoice.Defination`. The main check afterwards is that the project builds and that calls which used these fields, such as `objCmp.ConnectForReader`, resolve to the one shared declaration.